GetUInt64 returns wrong values for any 64-bit integer whose upper bytes are non-zero: the high bytes wrap onto the low ones, and values can come back sign-extended. Reading 64-bit fields from session data must give the exact stored value.

Both readers compute the result with 32-bit int arithmetic and cast only at the end. In GetUInt64, shifting an int by 56, 48, 40 or 32 uses the count modulo 32, so b7 lands where b3 belongs, b6 where b2 belongs, and so on. Those bytes OR into the low half, and the upper half is lost. If bit 31 of the int result is set, the final (ulong) cast sign-extends it and fills the top 32 bits with ones. The comment above the return already says the bytes are widened to ulong before shifting, but the expression does not do that.

My fix is to declare the locals with the result type: ulong for b0..b7 in GetUInt64, and probably uint for b0..b3 in GetUInt32. Every shift then happens at full width, and the outer casts go away. I prefer this to casting each term inline because it is less noisy and matches the comment. Those declarations live elsewhere in the method bodies and have to change, or the cast-free expressions will not compile. Tests should pin down little-endian values with non-zero upper bytes, such as 0x0102030405060708, plus ulong.MaxValue and uint.MaxValue, to cover the sign-extension case.